The core model types the SDK converts to and from now live under the DalsaTix.Core.Model namespace. The SDK dashboard models, such as the table data row and its collection, still point at the old Server.Core.Model location, so the SDK no longer builds against the current core assembly. The SDK should compile and convert against the relocated core types. Row conversion and column order must not change. The data contract namespace on the wire must stay the SDK namespace existing clients already use, or serialized dashboard data stops matching what callers send and expect.

Today DashboardTableDataRow implements ICoreModelConvertible over Server.Core.Model.Dashboards.DashboardTableDataRow. ConvertToCoreModel builds that core type and appends the converted Columns in order to the core row's own collection. ConvertFromCoreModel checks only the row argument and hands its column collection, null or not, to the collection conversion. DashboardTableDataRowCollection derives from BaseCollection over the same core type. Both contracts take their namespace from ModelConstants.SdkNamespace. With the core model now under DalsaTix.Core.Model, every one of those type references fails to resolve.

I keep the references fully qualified and only swap the root to DalsaTix.Core.Model. A using directive looks tidier, but the SDK class and the core class share the simple name DashboardTableDataRow. Importing the core namespace would make the name ambiguous inside the very class that declares it, which is probably why the file qualifies it in the first place. For the contract namespace I write the SDK namespace literal directly on the DataContract and CollectionDataContract attributes and no longer go through SdkNamespace. The Name arguments still use ModelConstants entries, so that class stays in use for names. I still need to confirm that the literal matches what SdkNamespace held. If it differs, the serialized XML namespace changes and existing clients break.

The conversion bodies stay as they are, so their edge cases carry over unchanged. A row with null Columns behaves as before, and a null core column collection is still passed straight on. The same treatment is needed wherever Server.Core.Model appears elsewhere in the SDK. That includes DashboardTableData, and DashboardWorkQueuePortal, including its BorderStyle and SortOrder enum casts. It also includes TenantLicenseData with its collection, and TenantEnvironment. After that I should search the rest of the SDK for remaining Server.Core.Model references.

A test should round-trip a row with several columns through ConvertToCoreModel and ConvertFromCoreModel and check that column order survives. It should also serialize a DashboardTableDataRowCollection with DataContractSerializer and assert that the root element's XML namespace is the expected SDK namespace string, so any drift in the contract namespace shows up immediately.